The project structure form still belongs to the old Peldevio naming. Its namespace is Peldevio.forms.orh.project, and the explorer control on the form is called peldevioUltraExplorerProject1. The rest of the application is moving to the Neo naming, and this form needs to follow it. The form should sit under Neo.forms.orh.project, and its explorer control and the handlers wired to it should carry neo-based names. The form's behaviour must not change: grid layout, budget page and drag-and-drop should all work as before, and the project should still build.

This file is one part of the partial class projectStruct. It is the part that builds the budget HTML and writes it to webBrowserBudget.DocumentText. It also sets up the explorer grid layout: auto-fit, left alignment for a list of columns, fixed widths, NoEdit activation on every listed column, and ProyID, Type, CancelDate and CancelBy hidden. Every one of those calls goes through the field peldevioUltraExplorerProject1. The whole file lives in namespace Peldevio.forms.orh.project and imports PeldevioUtils.

The need is a rename, not a bug fix. Namespace and field both carry the old product name, and the partial class spans several files plus the designer file. So the rename has to be done in all of them together, or the partial class splits into two different types. In this file the namespace becomes Neo.forms.orh.project, and every reference to the field becomes neoUltraExplorerProject1. The PeldevioUtils import also goes, since nothing in these hunks uses it. The other parts of the class replace that import with NeoUtils where they need it, for example for NeoMessage.ShowQuestion.

I am keeping the control's type as it is. The designer still instantiates ZalnoTra.PeldevioUltraExplorerProjects, and renaming that type would reach into a different library, so only the field name on this form changes. I could have kept the old field name and changed only the namespace. But the event handlers are named after the field, as in peldevioUltraExplorerProject1_treeNodeDragOver. The designer wires them up by name. Leaving a mixed state would be more confusing than renaming consistently.

Several other things have to change in step. In the designer, the field declaration, its construction, Controls.Add and every property assignment must use the new name. The ComponentResourceManager typeof reference has to point to Neo.forms.orh.project.projectStruct. The handler methods in the drag-and-drop part need renaming, along with the event subscriptions that refer to them. The resources file for the form is probably keyed by the fully qualified type name, so its embedded name or the project's default namespace still needs a look. Otherwise the images and toolbar appearances could fail to load at runtime, even though the build succeeds. Any code elsewhere that constructs projectStruct with the old namespace, or has a using directive for it, needs a look as well.

In this file I have to keep the BeginUpdate/EndUpdate pairing intact. The comment says every exit must reach EndUpdate, and a careless rename that dropped or typoed one call would leave the grid frozen. The column names in the string arrays are data keys, not identifiers, so they stay untouched. I should also check that nothing reflects on the old field name through strings, such as saved layout files or settings keyed on the control's Name. Renaming the field changes the designer-assigned Name property too.

As for testing: a build proves the partial class halves agree. Beyond that, opening the form should show the explorer grid with the same widths, alignment, read-only cells and hidden columns. The budget page should render in webBrowserBudget, with images still resolving from the application folder. Resources should still load under the new type name, and drag-over highlighting and drop on the tree should still fire, which confirms the renamed handlers are still subscribed.